When a viewer sends OpenDocument with a PDF data URL whose payload is not valid Base64, the user gets no proper feedback. It should behave like opening bytes that are not a PDF: show the "The file cannot be opened." error box with an Ok button, then report that the document failed to open.

Right now the document service strips the exact "data:application/pdf;base64," prefix and hands the rest straight to System.Convert.FromBase64String inside the document lock. Bytes that decode but are not a PDF already reach the normal failure path: a message box, then ReceiveFailedToOpen once the viewer answers Ok. A payload that does not decode probably throws a FormatException before any of that happens. The client then never sees the message box or the failure notice. I want an undecodable payload to take the same user-visible path as unreadable PDF bytes, so the client has one consistent error flow and does not need a separate case for it. I still need to check how the failure path is entered, so that the lock is released and the connection state stays usable.

For the test, I am extending the existing non-PDF case into a loop over two payloads on the same connection: the Base64 of a few bytes that are not a PDF, and the plain string "not base64". For each one, it should assert the message box description, type and buttons, answer Ok, and expect ReceiveFailedToOpen. Running both on one connection also checks that a failed open leaves the connection able to try again.